The LaunchMeNot entry store mishandles bad input and failed saves. Handing it a non-LaunchMeNot entry should give a clear argument error, not a stray cast failure. Editing a mixed IStartupEntry list should be accepted when every item really is a LaunchMeNotEntry. An entry that fails to serialize should raise an error instead of being dropped quietly. When that happens, the saved file should keep its last good contents.

Today the add path wraps `entries.Cast<LaunchMeNotEntry>()` in a try, but Cast is lazy. The try never sees a bad element, and the InvalidCastException only surfaces later when AddRange enumerates, outside the catch that would turn it into the argument error. Forcing the cast with ToList inside the try makes the existing catch do its job. In EditStartupEntries(IEnumerable<IStartupEntry>), the guard is `entries is IEnumerable<LaunchMeNotEntry>`, which tests the sequence's runtime type. A List<IStartupEntry> holding only LaunchMeNotEntry items is refused, which is exactly what GetStartupEntries hands back. I want a per-item check with Any instead. That enumerates the sequence twice, which is probably fine for the lists callers pass.

In the save routine, per-entry exceptions go into a MultipleException and are then ignored. The file is saved without those entries, so they vanish. I'll throw the collected exceptions before xml.Save, so nothing is written and the previous file survives. The tests should cover several things. Editing the list from GetStartupEntries must succeed and persist a changed LaunchDelay. Adding an entry that can't be serialized (null arguments) must throw MultipleException. After that failure, the store must still list only the earlier entry. Callers that relied on silent drops, like the autolaunch toggling code, need a look.